When this machine builds its list of local IPv4 addresses, it sizes the loop by one DNS lookup but checks address families from a second, separate lookup. If the two results differ in length or order, the list gets wrong entries or the loop fails. Addresses should be filtered from the same lookup they are taken from.

Right now the code calls both Dns.GetHostEntry and Dns.GetHostAddresses for host_name. It takes nux from host_entry.AddressList.Length and copies strings from host_entry.AddressList[i]. But the InterNetwork test reads host_address[i]. Nothing ensures the two arrays match. If host_address is shorter, indexing runs out of bounds. If the order differs, an IPv6 entry can pass as IPv4, or a real IPv4 entry can be skipped. The comment above the loop says outright that it depends on that assumption. The simplest fix is to test host_entry.AddressList[i].AddressFamily so that the count, the check and the copied value all come from one array.

The host_address call then looks unused here, but other code in this file still needs a look before I take it out. ip_count can still end up smaller than ip_list.Length, which leaves null entries at the tail. That behaviour does not change, and callers probably rely on ip_count. A test should check that only IPv4 entries from the host entry end up in ip_list, in their original order.